The menu bar enums give the same value two names. MenuItemPosition has Home, Normal, Options and Anchor as aliases for InnerLeft, InnerCenter, InnerRight and RightEdge. MenuItemCellType has Selector, NonSelectable, Selectable and Extra alongside EdgeCell, NotificationCell, SearchCell and SelectCell. The menu widget renderer uses one set of names and the menu item class uses the other, so the two are hard to read side by side. I want a single name per value, used the same way everywhere, with the rendered menu bar left exactly as it is.

Today the menu widget renderer builds each menu bar cell by passing a MenuItemPosition and a MenuItemCellType to the item constructor. For position it uses the area names. The home link and the home notification cell use Home. The regular links and the select cell use Normal. The option links, the search cell and the cell after it use Options. The closing edge cell uses Anchor. These are enum aliases that equal InnerLeft, InnerCenter, InnerRight and RightEdge. The menu item class checks only the Inner and edge names: its inner-position count test and its LeftEdge and InnerLeft selected-class branches. A reader has to know the aliases to connect the two files.

The enums are dropping their aliases so that each value has one name. For cell types, the content names (EdgeCell, NotificationCell, SearchCell, SelectCell) become the real members, and Selector, NonSelectable, Selectable and Extra go away. The members keep the same order, so EdgeCell through SelectCell are still 0 to 3 and CenterCell still follows them. The renderer already uses the content names for cell types, so those arguments stay as they are. Only the position arguments break, because Home, Normal, Options and Anchor will no longer exist.

I could keep the position aliases and remove only the cell-type ones. That would leave the same mismatch I'm trying to remove. I could also make the area names canonical, but then every InnerLeft and InnerCenter check in the menu item class would have to change. The Inner names describe layout, which is what those checks are about. So in the renderer I replace Home with InnerLeft, Normal with InnerCenter, Options with InnerRight and Anchor with RightEdge. Each replacement is the same underlying value, so the runtime behaviour should not change.

Edge cases come from the checks that depend on these values. The home notification cell is InnerLeft plus NotificationCell, so when selected it must still take the dedicated branch rather than the generic arrow wrapper. The notification and search cells must stay out of the inner-cell count, while the select cell is still counted. The select cell at InnerCenter must still get the ExtraItems class and the fixed top padding instead of a width. The search cell at InnerRight must still get the 6px top margin. Anything that formats these enums as text may be affected: with aliases present, ToString has no defined choice between the two names, and after the change it does. That probably deserves a search through the project. So does any other code that still uses the removed alias names, because it will fail to compile.

A test should render a menu bar that has a home item with notifications, several links, options with search, and a select cell. It should then assert the CSS classes, the inline styles and the selected-state markup for each kind of cell. Ideally it compares that markup against what the current build produces for the same input. It should also pin down the inner-cell count property for each combination of position and cell type.